The main menu's ÇIKIŞ button and the gameplay settings panel's GERİ button take their vertical position from `W`, which looks like a width constant, not a row position. Every other button in those menus gets an explicit vertical value. These two should do the same, placed at 1080 under the rows above them. Then changing the layout width cannot move them.

In the main menu list, each entry calls `Dugme` with a vertical value such as 885 or 950, and "EMEĞİ GEÇENLER" sits at 950. The ÇIKIŞ entry passes `W` in that same slot. In the gameplay settings panel, the last items sit at 890 and 980, and the GERİ button again passes `W`. The name suggests a width. If so, the two buttons' height on screen is tied to an unrelated dimension. Any change to `W` would shift them, or push them off the panel, and nobody reading the code would expect that. Whether `W` currently equals 1080 needs a check. If it does, the screen looks the same today and this is only a fix for a latent fault.

I give both buttons a literal 1080, like their neighbours, instead of adding a new named row constant. That matches how every other row in these menus is positioned. Widths, heights and font sizes stay as they are. I should check whether other panels, such as the sound panel, also pass `W` as a position. A quick check is that ÇIKIŞ and GERİ render below the last row of their panels.